The BITS download code compares against bare numbers: a notify-flags value of 11 and HRESULTs such as 0x80190193 and 0x80200010. Only nearby comments explain what they mean, and those comments can drift from the numbers. Each value should be expressed by name, so a reader sees which notifications are requested and which errors are handled. Runtime behaviour must not change.

Right now the job setup calls SetNotifyFlags(11). A comment says that value sets the transferred, error and modification bits. In the error handler, hr is checked against unchecked((int)0x80190193) to detect HTTP 403, and against unchecked((int)0x80200010), in which case recreateSucceeded is set to true. The code depends on comments to decode these numbers. I want named values so the meaning lives in the code itself. The HRESULT names also become easy to search for and reuse. Other files in the change probably define the flag and HRESULT enums, or they may already exist. That still needs a look, and the names I use have to match.

For the notify flags, I OR together the three named members and cast to uint. That is clearer than one named constant for 11, because each bit is visible and matches the three callbacks. For the HRESULTs I keep the unchecked((int)...) cast. That cast is needed if the enum's underlying type is uint, since 0x80190193 does not fit in a signed int. The key risk is that an enum member's value is wrong. A test should assert that the combined flags equal 11, and that the two HRESULT members equal 0x80190193 and 0x80200010 exactly.